On the Market Stats Equity screen, with Week-to-Date and Most Active selected, a stock's percent change is listed correctly at first. Once the stock starts ticking, the figure may drift away from the week change. RELIANCE, whose week began some 2 % below today's price, should keep showing about that change while live ticks arrive, not jump to some other figure. Traders compare these numbers across rows, so a value that shifts on the first tick misleads them.

Today the screen first fills its list from a request and then updates rows from streamed ticks. The week-to-date view is supposed to show the week's change, which the tick carries as wChgp. If a tick writes a different change into the percentChange cell, the listed value is overwritten. The screen's own code probably needs a look wherever it maps tick fields to cells for the WTD mode, so that it uses the week figure rather than the day's. I also want to pin this in a test alongside the existing form test. To exercise it I open MarketStatsEquity and wait for its first request to be answered, so a late reply doesn't replace the WTD one. Then I check nRadioButtonWTD and nRadioButtonMostActive and wait until RELIANCE (2885_NSE) shows a change above 1. The helper Ticked keeps drawing ticks until the cell matches the tick's figure, giving up after a bounded number of tries, and then returns the cell. I assert the ticked value stays within half a point of the listed one. That check is tight enough to catch a switch to the day's change but tolerant of price movement.

The highlight timer reads Utils.RefrashRate, so the test sets it to "2". appidkey must not be null. The test gets the symbol's cell through SymGridViewRow.Symbol, not by row position, because Most Active reorders the rows.